Three boot-time failures need regression tests.

On a device whose culture writes decimals with a comma, such as German, the game should still read the dot-formatted versions in the update list and boot to the title.

If the stored grimoire master (the RareRepeat data file) is corrupt, the boot should stop at the N15 error dialog, not carry on to the title.

If a new player's hero upload fails and they give up and go back, no hero, card or extra card slots should remain.

Each of these should be checked so it cannot quietly come back.

The boot tests already drive a full session: a fresh player boots, the account's friend code is checked, and the loaded scenes are recorded. Nothing covers three paths where the boot depends on things outside the happy case: the device culture, the integrity of a downloaded master file, and rolling back a hero after a failed upload. I want one test for each, written against visible outcomes rather than internals. The fixes themselves probably sit in the update-list parsing, the master loading and the hero-creation flow, and I still need to look at those.

For the culture case, the risk is that version numbers like "1.2" are parsed with the current culture, so under de-DE they misparse and the boot goes wrong. The test sets CultureInfo.CurrentCulture to de-DE, runs the existing BootAsNewPlayer helper, and restores the original culture in a finally block so other tests are unaffected. That needs System.Globalization imported. Setting CurrentCulture only affects the current thread. I am assuming the session steps the game on the test thread, and I should confirm that, or the test would pass without testing anything.

For the grimoire master, I boot once so the data directory is populated. Then I overwrite data/Hound_Data_RareRepeat.csv with the text "not a zip", since the file is evidently expected to be an archive, and start a second session on the same directory. The test waits up to 3000 frames for the DialogText to end with "N15", then asserts that TitleLogo is absent. Checking only the dialog would not be enough, because a loader that swallows the error could show a dialog and still reach the title.

The hero case is the longest flow. I tap ButtonStart, dismiss the prompt with common/cancelButton, and pick Lednica and confirm with NationDetailButtonDecide. At 01_41_MakingCharacter I record Player.CardNowNum and CardMaxNum. Then I tap ButtonNext, switch the fake server into maintenance, and confirm with WindowButtonTop. I wait for the exact failure text, "通信に失敗しました\n電波の届く場所で\nリトライして下さい", and cancel instead of retrying. After the window closes I tap ButtonBack and wait for 01_11_MakingMovieCountry. The assertions are that CharacterNum is 0 and both card counts match the recorded values. That is how "leaves nothing behind" becomes observable: the local state added before the upload has to be undone when the player gives up.

The tests reuse the existing dir and server fixtures, and the maintenance flag is set only in the test that needs it. I should check that the fixture gives each test a fresh server, so the maintenance state does not leak into later tests. The frame budgets are generous but finite, so a hang fails the test instead of stalling the suite.